The main window has no way to reach the vehicle sales and repair screens (issue 8). Users need to open the vehicle sales management and vehicle sales report screens from the menu, as MDI children of the main window, just like the other screens.

Today the main window's constructor builds its menu with 選單 calls, and the only entry is 系統 → 鎖定視窗. 車輛銷售管理 and 車輛銷售報表 exist but nothing opens them. Also, 車輛銷售管理_Load has no Handles MyBase.Load, so its setup, including the 線路選擇 prompt, never runs. That needs fixing alongside this. While testing I also fix the customer pick that writes into 買入牌照號碼_tb when it should write into 賣出牌照號碼_tb.

I add a 車輛 menu with one entry per screen. Each entry sets MdiParent = Me on the default instance and then calls Show. Their Load also sets MdiParent, but doing that after the handle exists makes Mono recreate the window and run Load, and therefore 線路選擇, a second time. Setting it first avoids that. A test should open 車輛銷售管理 the same way and check that picking a mode in 線路選擇 sets 狀態 and fills the supplier and material lists. Its teardown also has to dispose the main window.